The WaterFertilizerTZ device page file carries a pile of stale imports: a duplicated helpers namespace, media, permissions and SignalR plugins, MVVM toolkit, and a browser-interop static import. They likely break or clutter the build. The file should only pull in what it uses, with no behaviour change.

The file opens with a long list of using directives, and `AgriIotMaui.Helpers` appears twice, which at least gives a duplicate-using warning. Several others are probably wrong for this project. `Plugin.Media` and `Plugin.Permissions.Abstractions` may not be referenced packages, `AgriIotMaui.Model.Dasktop` looks misspelled and may not exist, and the static import of `System.Runtime.InteropServices.JavaScript.JSType` brings nested types such as `Object`, `Array` and `String` into scope. That can make ordinary type names ambiguous. The SignalR, MVVM toolkit, Pages.Other and Service imports also look unused here. I'm keeping only `Microsoft.Maui.Controls` and `Newtonsoft.Json`.

The `DeviceControlPage` pieces are being rearranged across namespaces, and this part sits in `AgriIotMaui.Pages.Device.WaterFertilizerTZ`. So I still need to check that nothing further down relies on a dropped namespace, and that implicit global usings cover the basics. The test is a clean build for every target platform, with no new warnings and no change in runtime behaviour.